Under Mono, pressing OK in the reporting filter dialogs while "Selected" is chosen and nothing is ticked still closes the dialog. It should show the warning and stay open so the user can fix the selection. Cancel should leave the report unchanged.

In the alarm filter dialog, btnOK_Click shows the "Please select an item" warning when the filter is Selected and no items are checked. It then clears CloseFilterDlg so that FormClosing cancels the close that btnOK's designer-set DialogResult of OK triggers. That ordering holds on .NET. Under Mono, a button's own DialogResult closes the dialog before its Click handler runs, so the check comes too late and the dialog is already gone. I will remove DialogResult from btnOK in the designer and set DialogResult = DialogResult.OK at the end of the handler, after the check. Clearing CloseFilterDlg first still lets FormClosing cancel the close. The standard filter dialog has the same pattern and needs the same fix.

A test should drive the real dialog through PerformClick. It should assert that the warning appears and that DialogResult is still None after OK with nothing ticked. It should also check that Cancel leaves the rows shown unchanged, and that valid choices still close the dialog and apply the filter.